The engine helper that computes power and torque from a torque curve stores inertia and the three friction values, yet never reads them. Its summary even says they are kept for the physics. This is misleading about what the class does and leaves dead state behind. Stop holding these values, and keep the constructor signature unchanged so existing callers still compile.

CarEngineHelper takes inertia, frictionTorque, rotationalFriction and viscousFriction in its constructor and copies each into a private field. As far as I can tell from the class, nothing reads those fields. The torque curve uses idle, peak and max rpm with their torques and biases, plus the rpm limiter. The limiter is clamped to maxRpm when positive and falls back to maxRpm otherwise. The doc comment claims the four values are "kept for the physics," but this class does no physics. That wording suggests a dependency that does not exist.

I will delete the four fields and their assignments and reword the summary to say only that inertia and friction are not used here. I am deliberately leaving the constructor parameters in place. Dropping them would be tidier, but it would break every call site. Keeping them means callers are untouched and behaviour cannot change. The limiter logic and the curve fields stay exactly as they are. I should still check that no subclass or reflection-based code reaches for the removed private fields, though private access makes that unlikely. A test should confirm that torque and power outputs for given rpm values are identical before and after, including the rpm-limiter clamp.